The popup scene tests in the MapMailTests class carry scenario codes in their names, such as P32_ or P42_, and the class summary lists the range "(P-32..P-42)". Those codes point at an outside numbering that the reader cannot see from the test file, and they already break down: two tests share P38_ and two share P42_. I want the test names and the summary to describe only the behaviour under test, with no numbering, so test output stays readable and the names no longer tie the tests to a list that can drift.

MapMailTests derives from PopupSceneTest. Every [Fact] in it is named with a scenario prefix followed by a sentence describing the behaviour. Examples are P32_MapMovesToAnOpenedMap, P39_MailIsReadClaimedAndDeleted and P42_ResetAfterAnAdDoublesTheJackpot. The class summary also ends with "(P-32..P-42)". The prefixes tell the reader nothing the rest of the name doesn't already say.

The prefixes are also already inconsistent. P38 is on both MenuSwitchesSoundAndOpensTheMail and MenuInADungeonLeavesIt, and P42 is on both reset tests. So the code does not identify a test uniquely. It reads like a cross-reference to some scenario list, and that list would have to be kept in step with the tests by hand.

The fix is to strip the prefix from every method in this class and drop the parenthesised range from the summary. I'll keep the descriptive remainder of each name exactly as it is. An alternative would be to renumber so the codes are unique again. That keeps the coupling I want to remove, so I'm not taking it.

I need to check that stripping the prefixes causes no collisions within the class. Each remainder differs from the others, so the duplicated P38 and P42 names become distinct without extra work: MenuSwitchesSoundAndOpensTheMail and MenuInADungeonLeavesIt, then ResetSendsOuncesBackForAJackpot and ResetAfterAnAdDoublesTheJackpot.

The test bodies stay untouched. They still call Play, Run and Find and check the same state, so behaviour cannot change.

Other test classes in the project probably use the same naming scheme. Those should be renamed the same way so the suite stays consistent. That still needs a look, and it may account for other files changing alongside this one.

Anything that selects tests by name would break after the rename. That could be a CI filter, a trait query or documentation that cites P-32 and similar codes. I should grep for the old identifiers and for "P-3" / "P-4" strings before finishing.

No new test is needed, because this is a pure rename. The check is that the project compiles and that the same number of facts run and pass as before. A dropped or duplicated method would show up as a build error or a changed test count.